In the UI test helper, when a scripted answer for a window throws, the exception escapes inside the queued UI callback. The window may stay open, and the test does not report the real error. A failing answer should close its window and make the test fail with that exception, so broken dialog handlers are easy to diagnose.

Today, when a top-level form appears and an answer is queued, I dequeue the handler and run it through Host.BeginInvoke. If handler(top) throws, the exception goes up through the message loop, not into the test. The DialogResult check after it never runs either, so the window's state is left undefined. The verification routine at the end only knows the failure it captures itself, plus the unanswered window and the count of leftover answers. The handler's exception never reaches it.

I'll wrap the handler call in a Try. On an exception I store it in a module-level field and set top.DialogResult to Cancel so the window closes. That also means the following None check won't drop it from Answered. I'd rather record it than rethrow, because throwing inside BeginInvoke has no test frame to land on. In the verification step, if no other failure was caught, I use the stored one and clear it next to Unanswered, so it doesn't leak into the next test. It is then rethrown wrapped like the other failures. The field keeps only the last exception, so if several answers fail, the earlier exceptions are lost. A test should have an answer that throws, then check that the dialog closes and that verification throws with the original exception as the inner exception.